Several lookups in the visitor dialog code still build their SQL by pasting values into the text: host and company for a visit, the facility's name, the visit row itself, the per-company printer and form, the emergency list, the UniFi settings, an employee's default location, and the e-mail settings for a test mail. The rest of the project is moving to parameterised queries, with values passed beside the text. These lookups should do the same and return the same rows as today. The emergency list must still give an empty table, never null, when nothing is found.

Right now every lookup in this file goes through QUALATRA.Data.Functions. GetDataTableV2 gets string.Format text with the id spliced in at {0}, and ExecuteScalar gets "where id=" plus the number concatenated on. The values are all ints from ToInt or Convert.ToInt32: the visitor_host_id, the facility, the visit id, the employee id. So the text always comes out well formed. But each call still carries its value inside the SQL. That is the pattern the surrounding code is dropping. The settings loader now sends section and type_id as @p0 and @p1. The terminal list no longer puts terminal_type into its select text at all.

I want this file to follow the same convention. The settings loader uses DialogForm.Query, which takes the SQL with @p0, @p1 placeholders plus the values as trailing arguments. Using those here keeps one idiom across the dialogs. It also lets me drop the direct dependency on QUALATRA.Data.Functions in these spots. I could open a SqlConnection and build SqlParameter objects by hand, as one method here already does for its insert. That would repeat a lot of boilerplate for one-row reads, so the shared helpers are the better fit.

The change to each query is mechanical. The {0} or concatenated value becomes @p0, and the value moves to an argument. The SQL otherwise stays the same: same columns, same subselects for company_name and the per-company printer lookup, same order by. Every existing null and Rows.Count check stays where it is. That costs nothing even if the new helper never returns null. The scalar calls stay inside their existing try/catch blocks, so behaviour is unchanged in these cases. A missing location description still leaves facilityName empty. A missing default_location still leaves facility at 0, or the catch handles a DBNull.

EmergencyList is the one place where I want to remove the dt ?? new DataTable() fallback and return the query result directly. That is only correct if DialogForm.Query never returns null and gives back an empty table on no rows. That still needs a look before I rely on it. If it can return null, the fallback has to stay, because callers of the emergency list probably bind or iterate it without checking.

Nothing has to change at the call sites, since the method signatures stay the same. The ints are passed as ints, so the parameters are typed as ints on the server. The comparisons against id and facility columns stay integer comparisons, with no string conversion. Elsewhere a section value was passed as a string on purpose to match a text column. None of the columns here should need that, but I'll check that locations_settings.facility and visitors.facility are numeric.

For tests, I'd pin down behaviour rather than the text. VisitRow for a known id returns that visitor's row, and it returns null for an unknown id. EmergencyList for a facility with no checked-in visitors returns a non-null, empty table, and for a facility with one returns only status=1 rows for that facility. SendTestEmail for a facility without settings still throws with the "No e-mail settings for facility" message. The host lookup still fills company_name from the customer.